The economic-data form still compares against the old format and display-mode names. It should use the current ones (the physical format, the Edit mode), as its companion code does. This keeps the accept/withdraw menu and the edit-mode refresh working and the project building.

Right now the form builds its accept/withdraw context menu only when `m_oFormCode.m_iIdTipoFormato` equals `TiposFormatos.PRESENCIAL`. For any other format, the six item fields stay Nothing. The refresh handler calls `MenuRefrescar` under a wait cursor only when `GroupInformacion.DisplayMode` is `Gui.DisplayModes.Edition`. The companion code now sets and tests `DisplayModes.Edit` and `DisplayModes.View`, and it compares `TipoFormato` against the current `TiposFormatos` members. So these two old names probably no longer resolve. At best they no longer match the mode the group is actually placed in. I'll point both checks at `TiposFormatos.Fisico` and `Gui.DisplayModes.Edit`. I won't add aliases to the enums, because keeping two names for one value would invite this mismatch again.

The Nothing-checks on `WinMenuAceptar` elsewhere depend on the group existing only for the one format, so that rule must hold. A test should pin down three things. With the physical format, the menu items exist. With another format, they stay Nothing. Refresh reaches `MenuRefrescar` only in Edit mode, and in any other mode it does nothing.